The homing projectile does not home in on the closest enemy. When several NPCs are within range and in line of sight, it steers toward whichever one comes last in the NPC list, not the nearest one. It should target the nearest visible enemy so that its homing feels predictable. The sibling homing projectile has the same problem and needs the same fix.

The targeting loop runs once `projectile.ai[1]` passes 10. It walks all 200 NPC slots and computes `npcDist` as the Manhattan distance from the projectile's center to the NPC's center. Whenever that distance is under a fixed 800 and `Collision.CanHit` passes, it overwrites `aimX`/`aimY` and sets `foundTarget`. The threshold never tightens, so every later qualifying NPC replaces the earlier one. The result is "last in index order" rather than "nearest".

The simplest fix is a running best distance, `aimDist`, that starts at 800 and replaces the constant in the comparison. Each accepted NPC lowers it to its own `npcDist`. That keeps the same range cap and the same line-of-sight check, and it adds no extra pass. The strict less-than means a tie keeps the earlier NPC. If nothing is in range, `foundTarget` stays false as before. The other homing projectile has the identical loop and gets the same running-minimum change. A test should place two visible NPCs at different distances and put the farther one at the higher index. The projectile should then aim at the nearer one.